Tapping the info button on the main menu flashes the CREDITS state and drops straight back to the main menu, so players never actually see the credits. The credits screen should stay up until the player leaves it with its back button or the Android back key, and then return to the main menu.

Today GameManager treats CREDITS the same as ACHIEVEMENTS. It enters the state and then immediately rewrites it to MAIN_MENU, so no credits panel is ever shown. The current test only confirms that it glimpsed GameState.CREDITS through an event listener. I'm giving credits a real screen component on the frontend prefab. Its Enter brings in the credits panel, sets the analytics state, hooks the Android back button and turns input back on. Its back button guards on inputActive and then sets MAIN_MENU. Achievements keep the bounce, since the social dashboard is an external overlay. SHIFT_SELECT gets its own screen in the same pass, so every non-GAMEPLAY state now lands on the frontend path.

The test should pin down the real behavior. After tapping info and waiting for CREDITS, the back button is active and the play button is not. Escape, standing in for the Android key, returns to MAIN_MENU. A second visit using the on-screen back button must work as well, which catches stale input or delegate state, and it should leave the play button visible again.